The ELLENO user module has two fixed 1-to-10 loops: one copies regex group results to OUTPUT, the other registers the patterns with PARSER. Both carry a lot of noise. Each loop uses a general step/end-value condition that can only ever take one branch. The handler casts the sender to a parser variable that is never used. A loop counter is declared at method scope with nothing in it needing that. The code should read as plainly as what it does, with the same behaviour: indexes 1 through 10, same updates, same pattern ids. The sibling parser modules get the same cleanup so they stay consistent.

Both loops in this module have the same shape. ONREGEXGROUPRESULTS walks Y from 1 to 10 and sets OUTPUT[Y] from ARGS.Payload[Y]. FunctionMain walks Y from 1 to 10 and calls PARSER.AddPattern with Y and REGEXPATTERN[Y]. Each loop declares __FN_FOREND_VAL__1 as 10 and __FN_FORSTEP_VAL__1 as 1. The condition then picks between Y <= end and Y >= end based on whether Y >= step. Y starts at 1 and only increases, so that test is always true and only the Y <= 10 branch ever runs. The existing comment already says so. The condition is dead weight that makes readers check the logic by hand.

There are two other leftovers. In the handler, __sender__ is cast to RegExGroupParser into Parser, and Parser is never read. The cast still runs before the try block, so an unexpected sender type would throw outside the handler's error handling. Dropping the cast removes that failure path and the unused local. Both methods also declare Y = 0 at method scope even though it is only used as the loop counter.

I'll write each loop as a plain loop with ushort Y declared in the loop header, running from 1 while Y <= 10 with Y++. I'll drop the two helper locals. I could keep the named end value or the general condition in case the bounds become parameters someday. But the bounds are literal 10s that match the array indexing, so a plain literal is clearer. Since Y is already a ushort, AddPattern can take it without the (ushort) cast. The SourceCodeLine assignments stay where they are. Wrap-around isn't a risk, because Y stops at 11, well below ushort's maximum. The comments get shortened to describe the 1-based range without mentioning the step.

The SOLNEFEN, named-group analog and split serial modules have the same generated loop pattern, so I'm making the same change there to keep them aligned. In the split parser, the loop end was REGEXPATTERN__Parameter__, and its comment says that value is 10. That needs checking before I replace it with a literal. A test should confirm that a result event updates OUTPUT 1 through 10 and nothing outside that range. It should also confirm that FunctionMain registers patterns with ids 1 through 10 in order.